Several Edit selection tools give wrong results at the end of a series. The tool that picks out the dates of empty values and the tool that picks out points equal to zero both ignore the very last row, so a gap or zero there is missed. The tool that works on runs of equal values adds an extra copy of the final source point when a run reaches the end. Each selection should match the source data exactly, including the last point.

Two of the loops in this module run `For m = 0 To SourceDocument.Document.Rows.Count - 2`, which stops one row short. The first copies only the date when `Rows(m)(1)` is DBNull. The second skips DBNull and tests `Rows(m)(1) = 0`. Neither body reads row `m + 1`, so nothing justifies the `- 2`. It is a plain off-by-one that drops the last point. I'll make both bounds `Count - 1`. A single-row series then gets checked too, and an empty series still runs no iterations. Tests should put an empty value and a zero in the final row and check that each one is selected.

The run loop is different. When `n` reaches `Rows.Count - 1` with `Counter > 0`, it builds a `NewRow` from `SourceDocument.Document.Rows(n)` and adds it to `SelectDocument`. It then sets `m = n - 1` and resets `Counter`. That final point is probably already written by the run handling just above this branch, so this extra add duplicates it or adds a point that should not be there. I'll drop only the row creation and keep the `m` and `Counter` reset, so the outer loop still moves on properly. I still need to read the code above to confirm how run points are written. A test should end a series inside a run and check that the output holds the last point only as often as the rule allows.